The true/false submission test only checks grading against the answer a question was posed with. It never covers a host changing the correct answer while the question is open. Later submissions should be graded against the updated answer, including the "true" spelling.

Right now the test poses question 1 as TrueFalse with answer "T". Participant p submits "F" and gets "true,false", which reads as accepted but wrong. A second submission of "T" gets "false,nil", the stored answer stays "F", and a new participant q submitting "true" gets "true,true". So the "true" spelling is matched to "T", but nothing checks what happens if the host fixes the answer through Service.UpdateQuestionSimpleAnswer while the question is open. A bug there would let stale grading go unnoticed.

I'll insert an update to "F" on the UI thread right after posing, inside the existing flow instead of writing a separate test, because the later timer and pause steps can run on the same state. After the update, p's "F" should come back "true,true". The resubmit should still be "false,nil" with "F" stored. q's "true" flips to "true,false", which shows the alias is compared against the current answer, not the one the question was posed with.